Nearly every cart test starts the same way: it signs a shopper in, then calls /Home/GetCartData the way the Cart page does before any other call. Several files each keep their own private helper for this, and other tests repeat the two lines inline. Meeting-question lookups also spell out the same path and JSON selector each time. I want one shared, documented way to do both, so the tests read consistently and stay in step.

Right now the setup is duplicated. One test class has a private JaneWithCart and another has SignedInWithCart. The checkout and cart-item tests write site.Shopper(...) followed by Json("/Home/GetCartData") inline. Each meeting-question check calls Question(1, "/Home/GetOrderAdditionalInfos?productcode=101", "user.AdditionalInfo"). If the Cart page's first call ever changes, or the meeting product code moves, every copy needs editing.

I'll add ShopperWithCart(customer) next to Shopper on the site fixture, since that is where tests already get shoppers. It keeps the customer parameter, so it covers both Jane and Pierre, which JaneWithCart can't. I'll also add MeetingQuestion(questionId) on Shopper as a thin wrapper over Question, and leave Question's defaults alone for the GetAdditionalInfo callers. Both get a comment saying what they stand for. Then I replace the private helpers and the inline pairs in the checkout, cart, tax, and question tests.

One case must stay as it is. In ValidateCartSendsARenewalToJoin, Jane is deliberately called with plain site.Shopper and no cart load, so I keep that. This is a pure refactor, so no test's assertions should change, and every test should pass exactly as before.